The mesh-splitting component is hard to read because two names say nothing about their purpose. There is a guard flag called `zxc`, and a temporary called `trClampedTemp` that suggests clamping even though nothing is clamped. Rename both so a reader can tell what each one does. Behaviour should stay exactly the same.

In `Update`, pressing T calls `SplitMesh` once and then sets `zxc` to true. The comment there explains why: the flag stops a held key from splitting again before Destroy takes effect. So the flag really means "already split", and I'll call it `hasSplit`. Inside the per-triangle loop, `trClampedTemp` holds `subMeshTriangles[i + trTemp]`, which is just a vertex index into the shared source arrays. That value is used to read `meshVertices`, `meshUv` and `meshNormals`, so `vertexIndex` fits. The word "Clamped" is misleading because no bounds are applied. The nearby comment already warns that the mesh must have normals and UVs as long as its vertices, and the new name makes that warning easier to follow.

This is purely a rename. The conditions, the indexing and the assignments all stay the same. The flag is private, so no other class or serialized data should refer to it, though I'll still search the project to be sure. A quick manual check is enough: holding T should still split the mesh only once.